When saving an earning with the fixed-sum option checked, an invalid or empty amount in the fixed-sum field crashes the save instead of telling the user what is wrong. Saving also fails when the start-day field is left blank. The dialog should flag a bad fixed sum next to the field and stay open for correction, and a blank start day should not block saving.

Right now bZapazi_Click fills zarabotka directly from the text boxes. When ckbGotovaSuma is checked it calls decimal.Parse on eGotovaSuma.Text, and it always builds dataOt with int.Parse on eOtDen.Text. Any non-numeric or empty input throws, and because this happens partway through the assignments, the object can already hold a new porachka and tvardaSuma before the exception. I want to check the fixed sum with decimal.TryParse first, before anything on zarabotka is touched. On failure I call errProv.SetError on eGotovaSuma with "Невалидна стойност!", set DialogResult to None so the dialog stays open, and return. The parsed value is then reused for the assignment, so nothing is parsed twice.

For the start day, the least invasive option is to set dataOt only when eOtDen.Text is not empty, so an existing date is kept. A day that is non-numeric or out of range for the month would still throw, and so would bad input in eBroi. I'm leaving those for now. The error provider probably needs clearing once the input is fixed, which is worth checking. A test should confirm that a bad fixed sum leaves zarabotka unchanged and keeps the dialog open, and that a blank start day saves without changing dataOt.